The language picker in this window still uses LanguageV3.Dutch, LanguageV3.French and LanguageV3.English. The shared protocol enums now use upper-case member names, so the window no longer builds. It should compile again and offer the same three languages with the same labels.

Right now the window constructor fills mLanguages with three NameValue<LanguageV3> entries: Nederlands, Français and English. Each passes languagekey false and nameOnly true, so the native name is shown as-is. The enum members they use, Dutch, French and English, have probably been renamed to DUTCH, FRENCH and ENGLISH. That would match other enums in the project, such as TechnicianModeV3, AnalogLevelV3 and EthernetSpeed, which now use upper-case names. So the build breaks here.

I could add aliases to the enum, but that would leave two sets of names in place. Renaming the references is the cleaner fix. The labels and flags stay as they are, so cbLanguage keeps its display text and order. I should still check whether anything maps LanguageV3 to the PC-side culture, or depends on the numeric values, in case they moved. A test that builds the list and checks each value against its label would catch a mix-up.